The gold confirmation prompt only states the price, so the player cannot tell what the gold is for, and it offers no way to stop being asked. The game's "don't ask again" setting is ignored. The prompt should name what is being bought, offer a "don't ask again" tick that the server learns about, and skip the question on later buys once ticked.

Every gold-spending path runs through the same confirmation, and the tests check its label by its whole text. In this file the hero-try purchase in AnecdoteTests and the try rebought in TalentCampaignTests expect "Pay 10 gol" and "Pay 20 gol" with the closing quote right after, so the label ends there. Once the prompt adds a question mark and the reason for the purchase, the label carries more text and the closing quote moves. Those assertions would then fail even though the prompt still appears.

I will match these call sites on the prefix "Pay N gold? " and leave off the closing quote. They still prove the prompt appears with the right price, and they no longer depend on each purchase's reason wording. I could pin the full reason at every site, but that ties many unrelated tests to text the screen seems to clip anyway, since the stamina label reads only "Buy stami". The same edit is needed in the arena, pointrace, grave, eight and shop tests. The stamina test in ShopTests carries the new behaviour on its own. It pins the full clipped text and ticks the box. It checks that op 0x0022 is logged, then that the second buy shows no prompt and sends 0x0030 again. Every other site still expects the prompt, so asking stays the default until the box is ticked.